The class `az` is an empty shell, so there is no small visual effect that can be attached to or fly toward a player character. The game needs short-lived effect sprites that either follow a character for a set number of ticks or home in on a character and then disappear. Without them, hit and buff feedback is missing and callers elsewhere cannot register or draw these effects.

Today `az` has no fields or behaviour. The surrounding code now has `PlayerCharacter` with `ScreenX`/`ScreenY`, `EffectList`, and `Effect.c(id).img` for looking up an image. That gives me enough to build an effect instance. It needs an effect id, a position, a remaining-loop counter, a draw direction, an optional target character, and a flag for whether it flies. I'm adding static `EffectList` fields (`o` through `t`) so other code can hold active effects in shared lists. An effect adds itself to `az.q` when it finishes. The other lists are probably for other categories, but the callers still need a look to confirm that.

For the flying case, `fe` moves the position halfway toward the target each tick. It adds the effect to `az.q` once both axes are within 1 pixel, which avoids an endless approach caused by integer rounding. A flying effect needs a non-null target because that branch dereferences it. The non-flying case snaps to the target only if there is one, and it is added to `az.q` when `loop` reaches zero after a decrement. An initial loop of 0 would never equal zero again after decrementing, so callers must pass a positive value.

`ff` skips drawing when the image has not loaded yet. It anchors the image with `Canvas.aen | Canvas.aeo`.

Tests should check three things: convergence and addition to `az.q` for flying effects, addition to `az.q` after exactly `loop` ticks, and no draw when the image is null.